The nested class in LoadSaveView that builds each document row has an unclear name, dd. Other names in the view are just as vague: sender2, item2/item4/item6 for the context-menu entries, definition/definition2 for grid columns, and grapWidth. Renaming them to say what they hold should make the view easier to read and maintain, and behavior must not change.

The constructor hands docListView a DataTemplate built from new dd(this).LoadDataTemplate. dd is a sealed partial nested class that keeps a reference to the LoadSaveView root. Its other part builds the cell: three context menu items (load settings, load values, a destructive delete) and a grid with an 80-unit image column and a star-width column. The name dd says nothing about that. I'm renaming it to DocumentCellTemplate. Because the class is partial, the declaration, the constructor and the other partial part all have to change together, or the compiler will treat them as two different types. The locals get role names too: loadSettingsItem, loadValuesItem, deleteItem and imageColumn, and grapWidth becomes availableWidth.

The lambda parameter sender2 becomes sender. It probably used a suffix to avoid a clash with an outer name, so I need to check that nothing in scope is already called sender. The whole change is a rename, so there is no new logic to test. A successful build plus a quick check that rows, the context actions and the single-button switch still behave the same is enough.